When the vSDD Windows service starts, it brings up four WCF hosts one after another: the HTTP service, the named-pipe service, the streaming service and the named-pipe streaming service. Today, if any one of them fails to open, for example because an endpoint is misconfigured or already taken, the whole startup sequence stops. The hosts after it never start, and the rest of startup is skipped. Each host should start on its own, so that one failing host is logged and the others still come up. Then a single bad endpoint does not take down the whole service.

Right now the startup routine does the same thing for each host field: serviceHost, namedPipeServiceHost, streamingServiceHost and namedPipestreamingServiceHost. It first handles any existing instance, then constructs a new ServiceHost for the service type, logs a "START" line, and calls Open(). Nothing guards these calls. If construction or Open() throws, the exception skips every later host, and the work after the hosts (the section beginning with the dashed comment) is skipped too. I still need to check where that exception ends up, perhaps in an outer handler or in the service control manager. Either way, the remaining endpoints never come up.

The cause is that four independent resources share one failure path. I want each host isolated. I'll wrap construction, logging and Open() for each host in its own try/catch. The catch logs with log.Error(ex.Message, ex) so the stack trace is kept. One broad try around all four would be simpler, but it keeps the same all-or-nothing behaviour. Pulling the pattern into a helper that returns a host would also work, but the four blocks already repeat the same style, so I'll keep the change local and readable instead of restructuring the method.

Edge cases matter in the catch. If the constructor throws, the field may still hold the old reference. I'll call Abort() rather than Close() on whatever is there, because a host that failed in Open() sits in a faulted or half-open state where Close() can throw again. Then I'll set the field to null. That keeps the existing null checks before each host meaningful on the next start. It also means stop logic probably sees null and skips the host, which I still need to confirm in the stop path. Abort() itself could in theory throw, but that would be unusual, and I'll accept it.

Nothing else needs to change in this file beyond the four blocks. A test should force one host to fail, for instance by configuring a conflicting address for the streaming endpoint. It should then check four things: the error is logged with its exception, that host's field ends up null, the other three hosts reach the Opened state, and the code after the host startup still runs.